The security tests check that pairing endpoints refuse requests from a public (non-local) sender, but the relay management page at /api/pairing/relay/manage is not covered. A test should confirm that this route also returns Forbidden to such callers, so the restriction cannot quietly regress.

In SecurityTests, one test builds a client from publicSender and asserts that GET /pair and GET /api/pairing/qr?ticket=x both return Forbidden before any API key is set. Only after that does it add the X-Api-Key header and check that posting to /api/pairing/devices/revoke-all is still Forbidden. The relay management route is missing from this check. If it ever became reachable from a public sender, nothing would catch it.

I'll add one assertion that GET /api/pairing/relay/manage returns Forbidden. It goes next to the other unauthenticated pairing checks, before the API key header is added, so it pins down the behaviour for a caller with no key. I probably don't need to change production code, but I still need to check that the route exists and is actually gated for non-local callers. Otherwise the new assertion will fail, or it will pass only by accident.